Several of the daily-feature tests only pass because they reach past the client. They edit the server's account record directly, read balances from it, or send the raw advert-finish and chain-award requests themselves. That proves the server logic but not that a player can get these rewards. A broken button, dialog or client handler would go unnoticed. The daily gift, weekly event reward and advert tests should drive the game the way a player does and check only what the client shows. The name-change test elsewhere should be able to set up the same UI.

Right now `LogInNew` hands back the server account, and three tests lean on it. The daily gift test sets `account.PickedGifts` to `Server.Shop.DailyCounts.Length` and moves `NextGiftPickup` to now, to check that the table starts over after the last day. The week event test reads `account.Money` and `account.WeekXp`. The advert test presses `ShowAdsBtn` for the plain gift, but then sends `Cl2Rc_FinishRevardedAds` and `Cl2Rc_TryToGetChainAward` itself to test the chain. Those requests are what the client code should be sending. Writing them in the test skips exactly the code I want covered.

For the daily gift, I can't get to the last day of the table as a player in one test run without rewriting server state. So I'll drop the wrap-around block and rename the test to say what it still checks: the gift can be taken once a day. That case is better pinned by a server-side test. Client-visible coverage should not rest on poking the account. Since `account` is then unused, `LogInNew()` is just called.

In the week event test, the starting balance becomes `rc.Money`. The check moves to after `OnPressCloseRewardDlg`: `rc.Money` should equal that starting value minus `Server.Shop.WeekRewards[0]`, the same expression the account check used. The `WeekXp` reset is only visible on the server, so that assertion goes.

The advert test is the biggest rewrite. After the gift is paid through `ShowAdsBtn`, I'll place an `AdsViewButton`, give it `StaticDb.Instance.ads_chain[2]` with `SetView`, and call `Enable`. Then I pump while ticking the engine loop until `m_loadingContainer` goes inactive, meaning the advert is ready. After that I call `ShowAds` and pump until `rc.Golds` rises. There is one trap. When the first gift arrives, `Core.Game.Instance.Gift` already holds the new balance, but the reward dialog that would show it hasn't run, so `rc.Golds` probably still lags. The baseline for the chain step therefore has to be `Gift`, not `rc.Golds`. Then the assertion is `golds + step.coins_reward.Value`. The chain button probably goes through the modal window or wait indicator, so `PlaceUi()` has to run first, inside the `try`, so that `EngineLoop.Reset` cleans it up. The checks that a spent token can't be finished twice and that a chain award is refused before its advert can't be reached from the UI. They go with the raw requests, and so do the now-unused `using` aliases for those two operations.

Elsewhere, the name-change test is moving from raw `Cl2Rc_TryChangeName` calls to the account panel's `ChangeNameDlg`. It needs the same Start-scene UIManager, modal window and wait indicator. Rather than copy that setup, I'll make `PlaceUi` internal so that test can call `DailyTests.PlaceUi()`.

The tests should pin down a few things. A pressed gift advert sets `Gift` to `rc.Golds + Server.Shop.AdsGiftGolds`. A chain advert shown through `AdsViewButton` adds exactly its step's `coins_reward` to the client balance. The week reward shows in `rc.Money` once its dialog is closed. The pump conditions must all be states the client reaches by itself, so a broken handler makes the wait fail instead of the test passing quietly.